When another user walks, jumps or flies, their avatar does not move on my screen. It stays where it was spawned, turned the way it was spawned. Today only where each user looks is shared over the network, so other people see the head turn but the body never leaves its spawn point. Avatars should appear to everyone at the place and facing their user has given them. When I move my own avatar, the data sent to the others should carry its current position. Shared spaces are pointless if you cannot see where people are.

Today the PhotonView of a spawned avatar observes only ActorNetwork. The data a remote avatar receives is a float followed by a look vector, and it only drives the head: the existing test sends 20f and a look offset, then checks the Animator's lookAtPosition and lookAtWeight. Nothing carries the avatar's transform, so a remote copy keeps its spawn position and rotation for good. The cause is simply that the transform is not among the observed components.

The fix I want is to add the avatar's transform to the PhotonView's ObservedComponents in the example's AvatarLooks setup, next to ActorNetwork. That uses Photon's existing transform serialisation. The other option would be to widen ActorNetwork's own stream to carry position and rotation, but that would duplicate what the view already knows how to sync and tie two concerns together. Because the transform is observed after ActorNetwork, the serialised payload becomes the float, the look vector, the position and the rotation. That means the existing head-look test has to send all four values now, or the stream would be read short. Any other code that sends to these views probably needs the same update; I still need to check that.

The new test spawns a remote ActorBaseVive1P for a player "bob" at (5, 0, 20). It sends data placing that avatar at (-4, 0, 12), turned 90 degrees about Y, and asserts that position and rotation are applied after one frame. It then drives my third-person avatar forward with the Vertical axis for 30 frames. It checks that the avatar moved more than 1 unit, that the last serialised data's third element equals the avatar's current position, and that no "Exception: " line was logged. That last check catches a mismatched read or write order in the stream.